Whitespace checks on text input across the AdvancedLRS UI call a project-specific helper, string2.IsNullOrWhiteSpace, instead of the framework's string.IsNullOrWhiteSpace. The notification settings' SMTP server and sender e-mail validation should use the framework method, with the same validation behaviour as today.

In this notification settings code, saving rejects a filled-in SMTP server when the sender e-mail is blank. Any non-blank address then goes through format checking inside a try block. Both tests go through string2.IsNullOrWhiteSpace, a helper whose purpose is unclear. The framework's string.IsNullOrWhiteSpace does the same job, so I'm switching to it. I'm not adding a local wrapper, because that would just bring back another custom name. The conditions stay the same: server present and e-mail blank shows the InvalidEmailID message and returns, and a non-blank e-mail is validated.

The same swap is needed wherever string2 is called: the other notification validation path, the definition-query check on layers, the GPS offset locating handler, and the intersection class forms, which use the fully qualified Core.Utils.string2. Once every call site is replaced, string2 itself can probably go, but that still needs a look across the projects. One edge case should be confirmed before removing it: a value made only of spaces or tabs should still count as blank with the framework method. A test should pin down server set with the e-mail empty or whitespace, and an e-mail given without a server.